The customer credit and credit-note tabs take their callbacks under inconsistent parameter names: reprintLabel, printStatement and toast. Other tabs and view models use an on-prefixed, notify-style convention. Align these two tabs' callback naming so call sites read consistently and are easier to maintain.

In CustomerDetailViewModel, when I build the tabs I pass named arguments to CustomerCreditTabViewModel (onChanged, reprintLabel, printStatement, toast) and to CustomerCreditNotesTabViewModel (onChanged, toast). onChanged follows the event-style convention but the others do not. reprintLabel is also misleading, because it receives ReprintPayment and reprints a payment, not a label. I'm renaming the constructor parameters in both tab view models to onReprintPayment, onPrintStatement and notify, then updating these call sites. The values I pass stay the same: ReprintPayment, PrintStatement and ShowToast.

Because these are named arguments, renaming the parameters breaks any caller still using the old names at compile time. That is a safeguard, not silent breakage. I still need to search for other constructions of these two tabs, probably in tests or other host views, and update them. The tabs' internal fields probably keep their own names or get renamed in step. Behaviour doesn't change, so a test only needs to confirm that each callback still fires when it should: a toast on notify and a reprint on onReprintPayment.